The generated DFA code in the ILI parser compares lookahead tokens against bare numbers such as 4, 6, 7, 20 and 24, and ranges like 5 to 9. Nothing ties these numbers to the token names used everywhere else, and a comment even warns that they must be kept in step with the lexer's numbering by hand. If the token numbering ever shifts, these branches silently start matching the wrong letters and the INTERLIS import misparses. The comparisons should refer to tokens by name so they stay correct when numbering changes, with parsing behaviour exactly as it is today.

The specialStateTransition code for decision 72 walks an else-if chain over the lookahead and picks a next DFA state. Most branches already test named tokens like WHITESPACE, CAP_S, CAP_P, CAP_G, SLASH and OPEN_BRACK. A handful use raw integers: 7 leads to state 6, 4 to state 16, 6 to state 5. The catch-all that leads to state 17 tests 5 through 9, 20 and 24, alongside the named ranges CAP_I to CAP_O and CAP_W to LOW_Z. Several states (135, 109, 211, 350) also have a range that starts at 4 and ends at DIG_9. The only thing linking these numbers to real tokens is the comment in state 7, which says they must track the lexer's numbering.

The neighbouring named branches show what the numbers mean. The single-letter tokens appear to be numbered alphabetically, with CAP_A at the low end. That makes 4 CAP_A, 5 to 9 CAP_B to CAP_F, 6 CAP_C, 7 CAP_D, 20 CAP_Q and 24 CAP_U. The catch-all then reads naturally as every capital letter without its own branch apart from C and D: the gaps at A, G, H, P, R, S, T and V are all letters routed elsewhere. I still need to check the token constant definitions and confirm each value before substituting. If CAP_A is not 4, or the letters are not contiguous, a plain rename would change behaviour.

The same literals appear in the decision 65 and 57 DFAs and in the alt164 to alt169 lookahead checks. The last of those also compare against 79, which has to be SLASH for the grammar to make sense. I should treat every generated parser file together, or the codebase ends up half named and half numeric.

I'm replacing the numbers with the existing named constants rather than adding a new mapping table or a set of fresh aliases. The constants already exist and the surrounding branches already use that style, so the result matches the rest of the generated code. A longer explanatory comment would only restate the fragility, so I'm dropping the one in state 7. Reordering branches or merging ranges is out of scope, because any change to the chain's order could change which state wins.

Ranges need the most care. A range between two named constants is only correct if the token values in between are the same as before. CAP_B to CAP_F has to cover exactly 5 to 9, and CAP_A to DIG_9 has to keep covering everything from 4 up to the digits. In state 7 the catch-all range also spans CAP_C and CAP_D. Those letters are caught by earlier branches, so the overlap is unreachable, just as it was with the numbers. Keeping the branch order identical is what preserves that. The synpred3_ILI guards stay where they are.

A test should pin the constants to the values the DFA relied on: CAP_A equals 4, CAP_B to CAP_F cover 5 to 9, CAP_Q is 20, CAP_U is 24 and SLASH is 79. That way any future renumbering fails loudly instead of silently. Beyond that, I'd run a few INTERLIS samples through the parser before and after, with identifiers that begin with A, C, D, Q and U, and expect identical parse trees.